Nothing checks that a VTOL turret's restricted firing arc turns with the craft's heading, or that asking for the vehicle facing that brings a target into the arc's centre gives the right angle. A regression here would make turrets fire in the wrong direction or point the craft wrong.

VtolVehicleTurret takes an angleRestricted range, and the turret location, VtolTurretLocation, moves with the craft. I want to pin down two behaviours: VtolAngleBetween judges a target against the arc in the body's frame, not the world frame, and TryGetVehicleFacingForTarget, used when rotateVehicleToTargetWhileTargeting is set, returns a heading that aims the arc's centre at the target. A range of 300 to 60 is the awkward case because it wraps through zero, so a naive min/max comparison would reject the forward direction.

With the craft airborne at its starting heading, a point almost straight ahead along +z should be inside the arc and a point off to +x outside. After setting FacingAngle to 90, I re-read VtolTurretLocation, because the turret position probably moves with the rotation. The +x point should then be inside. A target behind, along -z, should give a facing near 180, checked to within one degree to allow for float error.